The overlay code carries casts that do nothing, such as double casts in a self-check, `(UIElement)` on children added to panels, byte casts on literal alpha values, and a `long?` cast on a value that is already `long?`. They add noise and hide intent. Remove them without changing behavior.

In the self-check in this file, the row borders are collected by casting each child to `UIElement` and then projecting to `Border`. `Cast<Border>()` gives the same result in one step and still throws on a non-Border child, so the check's meaning holds. The own-row lookup casts `.Border` to `Border` and then takes `.Child` as a `Grid`. The `Border` member on the combat row value is probably already typed as a Border, which would make the inner cast redundant. I need to confirm its declared type before dropping the cast, or the code won't compile.

The same cleanup runs through the other overlay partials. It drops `(UIElement)` on `Children.Add`, `(byte)` on the `Color.FromArgb` literals, and `(long?)` in `PollStillCurrent`. None of these should change behavior. The existing self-check should still pass, with the same Border instances reused after `DrawNow` and the same own-row name and stats text.